The card tests set up a state on the server through a helper, but only the first card of the current deck is reset. Other cards keep leftover copies and "new" marks from earlier tests or from the saved player. Tests that depend on upgradeability or new-card markers can then pass or fail depending on what ran before. Each test should start from the same known server-side card state.

Right now SetFirstCard in CardsTests takes Session.Player and finds the card whose cardId matches the first entry of the current deck. It sets that card's cardNum to its levelNum or to 0 and sets Gold. The client then fetches cards and properties again. Every other card in player.Cards keeps whatever cardNum and newCheck it already had. So a test that checks whether any upgrade is possible, or whether a "new" marker shows, can see leftovers from another card. That makes the result depend on test order.

My fix is to reset every card in player.Cards first, setting cardNum to 0 and newCheck to false, before the first card gets its copies. Clearing everything and then setting the one card keeps the first card's logic the same. It also means I don't have to list which other cards matter. I'll update the summary comment to say this. The tests that call SetFirstCard probably need a look, since any test that counted on other cards having copies or marks would now change. A test should confirm that after the helper runs, only the first card can be upgraded and no card shows as new.